Across the Silverlight client, image loading is written in two steps: a BitmapImage is created empty and its source URI is assigned on a separate line. It appears in the background-image setup on many forms and in the player-photo fallbacks. We want each image built with its source in a single statement, so that loading reads the same everywhere and no image is ever left unassigned.

The code here creates an empty BitmapImage and then sets UriSource on the next line. It does this for the form background when NorroNexSLFormManager.BackgroundImage is neither null nor whitespace, for the anonymous-player placeholder UnkownUser_90.png, and for DefaultUser_90.png when the photo url is null or blank. The URIs are relative and point at component resources or at the configured background path. Silverlight's BitmapImage has a constructor that takes a Uri, which does the same thing in one step. I'll use that instead of keeping the setter and only tidying the spacing. The guards around each call stay as they are. An empty background string is still skipped before any Uri is built, so the constructor never gets an empty relative path.

The same pattern appears in several other forms. It shows up in background setup and in the unknown-user fallback, and also in the SNS provider loop. There the logo's UriSource was assigned after the image had been handed to an ImageCheckBox's OriginalImageSource. Passing the absolute uri into the constructor means the check box gets an image whose source is already set. I still need to check whether ImageCheckBox reads anything from the source at initialization. I should also search for any remaining `new BitmapImage()` followed by a UriSource assignment. A useful test would confirm that the background brush, the placeholder photos and the provider logos still render, and that a whitespace-only background leaves the default brush untouched.